The system-resource monitor has several faults. Disk overload is never reported, because a busy-time reading derived from idle time cannot exceed 100, and 100 is the threshold. If the background monitoring loop dies on an exception, asking to start monitoring again reports success but never restarts it, so readings quietly stop updating. The performance counters the monitor opens are also never released. Overload detection should work for the disk, monitoring should recover after a crash, and counter resources should be freed.

The disk figure is busy time computed from the "% Idle Time" counter, and the comment on _diskOverloadThreshold already admits that it tops out at 100. IsDiskActivityTimeUsageTooHigh compares it with a strict greater-than against 100, so it can never return true. I keep the constant at 100 and switch to greater-or-equal, so a disk busy for the whole window counts as overloaded. Lowering the threshold would be the other way to fix it, but that changes the policy, not the comparison. I also update the doc comment to match.

In the start method, the guard returns true whenever cancellationTokenSource exists and has no cancellation requested. A loop that threw leaves that source alive and uncancelled, so every later start call is a no-op that still reports success. I add a check on monitoringTask.IsCompleted so that a finished task falls through and a new loop starts. This assumes monitoringTask is always assigned whenever cancellationTokenSource is non-null. I need to confirm that in the code that sets them; otherwise the new check throws a null reference. I also need to check that the restart path replaces the old source cleanly.

The cpuCounter and diskCounter PerformanceCounter instances are created inside the monitoring method and never disposed. I turn them into using declarations so they are released when that scope exits, including on an exception. Tests should pin down three things: a reading of exactly 100 is reported as too high; a start call after the loop has faulted starts a new loop; and a start call while a healthy loop runs still returns true without starting a second one.